When a game is saved and loaded, a prisoner's meal times and enabled/disabled meal slots, as set on his panel, are lost. After loading they go back to their initial defaults. Players expect these feeding schedules to survive a save and reload like the other prisoner settings.

Today NpcPrisonerController.Save copies MealLevelAllowed1/2, FoodFocus, IsToFeed and similar settings into SaveNpcPrisonerController. Nothing for the two meal slots, FoodTimeSlot0 and FoodTimeSlot1, is written. Load's own comment says the slots keep whatever Init set. The nested SaveFoodTimeSlot record already exists, with IsToExecute and presumably the hour and enabled data, but it lacks [Serializable]. So JsonUtility would drop it even if it were referenced. I'll mark it [Serializable] and add two fields of that type to the save class. I'll initialise them with new instances so older saves without them deserialize to a usable object rather than null.

In the controller, Save calls each slot's Save() and Load calls each slot's Load(). This goes after Init has built the hour tables, so the loaded values overlay them, and the doc comment needs to say that. The test should set a non-default time index on slot 0 and disable slot 1. It should round-trip through JsonUtility into a fresh Init'ed controller and assert both values come back. That proves the attribute and the wiring together.